The Hangul composition on the VR keyboard produces wrong text in several cases. Typing a consonant that cannot be a final (such as ㄸ, ㅃ, ㅉ) after a consonant and vowel tries to attach it as a final instead of starting a new syllable. Compound finals like ㄳ are sometimes built from a stale earlier final rather than the one in the current syllable. ㅡ followed by ㅣ never becomes ㅢ. When a vowel cannot join the current syllable, it ends up as a half-composed leftover instead of committed text. All of these should compose as a Korean IME does.

When a consonant arrives after a consonant and vowel (`keyNum >= 2`), the key handler always treats it as a final and merges `keyValue[0..2]` into one syllable. It never checks whether the key can legally be a jongsung. Consonants missing from `HTable_JongSung` therefore yield a broken or impossible syllable. For compound finals, the code switches on `this.prevJongSung` alone. If that field still holds a value from earlier input while `keyValue[2]` has since changed or been cleared, a later consonant can fuse into a double final the syllable never had.

For the first issue, I want a separate branch ahead of the existing "move to jongsung" branch. When the key is a Hangul consonant, `keyNum >= 2`, and `HTable_JongSung.IndexOf(key) < 0`, I append the finished `keyCombination` to `keyCombinations`. Then I make the key the new initial in `keyValue[0]`, clear the other slots, and reset `keyNum` to 0. Placing it first means the ordinary final path stays as it is for valid finals. For the compound case, I gate the switch so it uses `prevJongSung` only when `keyValue[2]` still equals it, and otherwise switches on an empty string. I'd rather do that than reset `prevJongSung` in every branch that touches `keyValue[2]`, since that means a lot of places to keep in sync.

In the vowel-combination area there are two branches that give up on merging. They set `keyNum = -1` and clear all three `keyValue` slots, but they leave the key in `keyCombination`. The displayed composition then no longer matches the cleared state. I'll commit the merged syllable plus the key to `keyCombinations` directly and leave `keyCombination` empty. I also add the missing ㅡ+ㅣ→ㅢ case next to the other medial combinations. It sets `keyValue[1]`, rebuilds `keyCombination`, and decrements `keyNum`. The decrement is so the count stays where it was, since two keystrokes produced a single medial, though how the counter is advanced elsewhere still needs a look.

Tests should cover several things. 가 followed by ㄸ should commit 가 and start a new syllable with ㄸ. ㄱ-final sequences should only form ㄳ when ㄱ is actually the current final. 으+ㅣ should give 의. A vowel that can't combine should appear in committed text with an empty pending composition. Existing inputs such as 각, 값, and 과 must still compose as before.